A pack that has exactly one sprite and no cast, where that sprite is also used as a frame in a pose (for example walk), currently ends up with no characters, so nothing appears on screen. The lone sprite should still become the single character, so minimal packs keep working.

When no characters are declared, the fallback turns every sprite into a character, except sprites that appear in some pose's Frames. That exclusion makes sense for a multi-sprite pack, where frame sprites are animation frames and not separate pets. With a single sprite that a pose also uses, though, the filter removes the only candidate and the pack loads with an empty cast. The comment already says a pack may have one sprite and no cast, so this case is meant to be supported.

The smallest fix is to skip the pose-frame exclusion when p.Sprites.Count is 1. I prefer that to dropping the exclusion altogether, because packs with several sprites should still keep frame sprites out of the cast. I'll also extend the comment to say why the filter exists. A test should load one sprite "bo" with a pose "walk" of "bo" and assert that the characters are exactly "bo", next to the existing case with no poses.